The helper that finds a drawing object by index or by path sits under the name BehaviorNode, which says nothing about what it does. Readers of the many shape, comment and control methods that call it cannot tell what it is for. I want that lookup to live under a name that clearly describes drawing-object path lookup, with every caller behaving exactly as it does today.

Every method here that reaches a shape by path calls BehaviorNode.FindMembers(RefType, index, path) and gets back a TContainerRecord or null. The lookup itself is fine. The problem is where it lives: the name is unclear and gives no hint that it resolves drawing objects. I will give it a home named after its job, TDrawingObjectPath, and point each call site there. The arguments and the null checks at each call site stay exactly as they are. I am not wrapping BehaviorNode or keeping an alias, because that would leave two names for one lookup.

The risk is in the callers' different null handling, which must not drift. Some return silently when the path finds nothing. The byPath branches throw ErrObjectNotFound with the path. The CharsUsed lookup returns -1, and the checkbox reader returns Indeterminate. Other readers return null, 0 or false. Other files call the same helper, and the definition itself probably needs moving too, so I will search the whole project for any remaining BehaviorNode.FindMembers. Tests should check that a missing object still gives each of these results and that a valid index or path still resolves the same shape.